Formatting a range as a table can fail for reasons unrelated to the selected range. The new table's name is built from the count of tables on the current sheet. If that name, such as "Table2", already exists on this sheet or on another sheet in the workbook, creating the table throws. The user then sees the invalid-range warning, even though the range is fine. The failure also leaves the history transaction open, which can leave undo in a bad state. Creating a table should always produce a name that is unique across the workbook. A failure should also leave undo history consistent.

Right now, when the address holds a colon or is a single cell and it is not an intersect cell, the code calls BeginTransaction("Format Table"). It then pushes cell snapshots and a HistoryFormatTableCommand. Next it calls WorkSheet.ListObjects.Create with "Table" plus ListObjects.Count + 1 and sets BuiltInTableStyle, adds the selection, and commits. The name rule is the weak point. Counts drift as soon as tables are deleted or made on other sheets. For example, one sheet can hold "Table2" while the current sheet has one table, so the rule asks for "Table2" again. Table names probably have to be unique across the workbook, so Create throws. The catch closes the dialog and shows ValidationMessage_TableFormatInvalidRange. It never commits the transaction it opened, so the next history pushes probably land inside a transaction that never ends.

For the naming, I want to keep the current starting point, Count + 1, so names in the ordinary case look the same as before. From there I step upward until I find a name that no ListObject on any worksheet in WorkSheet.Workbook.Worksheets already uses. I compare with OrdinalIgnoreCase because table names are probably case-insensitive. One option is to catch the duplicate error and retry, but that turns exceptions into control flow and still hides the real cause. Scanning every sheet also costs little, since workbooks hold few tables. The loop must end, because the set of names is finite and the index keeps rising.

For the transaction, I track whether BeginTransaction succeeded with a local flag. I set it true right after BeginTransaction and false right after CommitTransaction. In the catch I commit only if the flag is still set. That way a failure in BeginTransaction itself, or after a successful commit such as in InvalidateCell, does not commit twice. Committing rather than dropping the transaction keeps whatever snapshots were already pushed together as one undo step. I should check whether the history manager offers a rollback that fits better. Closing the dialog and showing the warning stay as they are.

Tests should cover these cases. A workbook with "Table2" on another sheet and one table on the current sheet gets a new table named "Table3". Existing names that differ only in case are skipped. The first table in an empty workbook is still "Table1". After a forced failure inside the block, the history manager has no open transaction and a later undo behaves normally.